The city tests stop at the recharge gift list: they check that the first-purchase button leads there and that gift package 1 is listed, and nothing further. What happens next is not covered. Pressing a gift's buy button with no store behind the client, opening the privilege details, and the server reporting a completed purchase all go unchecked. The purchase notice pushed by the server after login appears not to open the reward page at all. I want that notice to show the package's rewards, and I want tests that hold the whole path so it cannot quietly break again.

The existing test, TheFirstPurchaseButtonLeadsToTheRechargeGifts, does everything inline. It checks that the city is reached, feeds s2c_gift_bag_isopen_response with gift package 1 (left_time 600), taps Btn_Get on UI_FirstRechargePOP to reach UI_Charge_Gift_List, and waits until the grid has two children. It then asserts the name label "gold_package_1" on the second child and that the first child is hidden. A purchase test needs the same starting point, so I'll move the setup into a helper that returns the grid. The original test keeps only its two assertions. The helper still asserts the city and the listing, so a failure there reads the same in both tests.

The missing behaviour is on the network side. In NetMgr, after a successful s2c_login_game_response, the client logs the success and then requests config, push config and the guide list. DelayPro is not called on that path. It probably does the deferred setup, such as registering handlers, that the s2c_buy_gift_response_notify push relies on. That would explain why a server-reported purchase never opens UI_Buy_Gift_Reward. Calling DelayPro right after the success log, before ReqConfig, seems the right place. I still need to look at what else DelayPro triggers, and whether it can be called twice if another path already calls it.

For the buy button, I won't fake a store. The gift's pay point goes through the store, and in the test environment there is none. So the honest expectation is that clicking Mid/Btn_new sends no c2s_buy_gift_request and opens no reward page. I give the scene a second to settle, then check NetMgr.Instance.sendCatch for that message id and check that GetPage returns null for the reward page. That pins down that a click alone never pays or asks the server for anything.

Next come the privilege details. Tapping Upper_Bg on the gift list should open UI_Privilege_Details. Its current grid should hold exactly one label, "Unlocks hero hero_avatar_name_1", and Label_Strength should read "shop_4,Recharge 100 more gold for privilege Lv.1". These strings come from the test data the scene loads. If those tables change, the assertions will need updating, and that is intended.

Last is the purchase itself, driven from the server side. The test pushes s2c_buy_gift_response_notify with payid 1 to the logged-in user and expects UI_Buy_Gift_Reward to open. The first reward panel's first two entries should read "+1000" and "+1", which are gift package 1's gold and item. Checking both entries by index, rather than just that the page opened, ensures the notice is mapped to the right package. I need System.Linq for the projection over the two indices.